The talent (foundation) notice lights up once a talent unlocks, but clicking it does nothing, so players can't collect that talent's gem reward. Clicking the notice should claim the first unlocked, unclaimed talent exactly once, credit its gems, refresh the gem display, and hide or update the notice.

Today the scene wiring builds foundationMsg as a bare Transform under the HUD and hands its GameObject to foundationCtl.msg. updateFoundationMsg only toggles it active when something is claimable, so the notice is purely decorative. The fix is to build it with the same Button helper used elsewhere in this scene setup, routing clicks to a new claim method on foundationControl. That method walks the foundation string, marks the first '0' whose table level is met as '1', adds its gems, fires UpdateUIGem, and reruns updateFoundationMsg. Wiring it through Button keeps the GameObject assignment unchanged, so msg.SetActive behaves exactly as before. The other scene that builds foundationMsg needs the same change.

Edge cases: a second call with nothing claimable must credit nothing, and only one talent should be claimed per click. A test should click the notice after a spin reaches the level, check the shown gems and that the notice hides, call claim again and see no change, and check that the saved "foundation" string marks only the first slot.